Double-clicking a message in the message list is meant to open its detail view while the player is on the main map, and for most message kinds also from the settlement screen. The main map screen, though, is referred to by several different names across the code (local map, main view, world, global, map, main), and each place tests for its own variant. Because these checks don't agree, double-click and related map behaviour are unreliable. Every such check should recognise the main game screen under one consistent name, with unchanged behaviour on the settlement and other screens.

In this file each message class overrides OnDoubleClick and calls Display only if UIManager.CurrentScreen matches a screen value. Most classes accept UIManager.Screen.LocalMap or UIManager.Screen.Settlement. Two of them, around the middle of the file, accept only LocalMap, so those messages open from the map but not from a settlement. The logic is trivial. What is wrong is the name it tests against.

Across the project the same main map screen goes by LocalMap here, MainView in the sibling message file, World in the HUD camera and settlement click handlers, Global in the full-screen panel close path, Map in the keyboard handler and location panel, Main in another message class, and UIScreen.Game in the multiplayer code. If these are distinct values, or some stop matching what UIManager actually sets, a check quietly fails and the double-click does nothing, with no error. That is probably why the behaviour feels inconsistent. I want every one of these checks to use UIManager.Screen.Game, so there is a single value to reason about.

One alternative is to widen every condition so it also accepts the other aliases. Another is a helper such as "is this a map screen". Both keep the fragmented naming alive and spread the confusion further. Replacing the comparand keeps each condition's shape exactly as it is and only corrects what it compares against. It is the smallest change that makes all the call sites agree. Once nothing refers to the old names, I should check whether they can be removed from the enum, so the compiler flags any straggler rather than letting it sit unused.

I have to keep the existing scopes intact. Classes that allow Settlement keep allowing it. The two classes that are map-only stay map-only, because widening them would change behaviour nobody asked for. In the keyboard handler, the check requires both CurrentScreen and NextScreen to be the game screen, so key input is still ignored during a transition. Only the name changes there. The settlement click handlers still also accept ScenarioEditor, and that second clause stays. In the panel-close path, map display is still re-enabled only when the next screen is the game screen or Settlement.

Other files need the same treatment, and they are part of this work rather than follow-ups: the other message class file, the HUD camera-follow and location-panel code, the full-screen panel close logic, the keyboard handler, the multiplayer dropped/kicked message path (which currently uses UIScreen.Game, not UIManager.Screen), and the settlement icon click and double-click handlers. After that I'll search the project for any remaining use of the old names, since a missed one would reproduce the same silent failure somewhere else.

A test should pin down the following. With CurrentScreen set to the game screen, OnDoubleClick on each message type calls Display. On Settlement, it does so only for the types that allowed it before, and the two map-only types do not display there. On any unrelated screen, nothing is displayed. For the keyboard path, a state where the current screen is the game screen but the next screen differs should still reject input.